Removing duplicates of the active cell's URL from column C is unreliable. If any row in the column has no note, or the active cell itself has none, the command throws. After a matching row is removed and the rows below shift up, the row that moved into its place is never checked, so consecutive duplicates survive. The loop also keeps scanning cells the shift has already emptied. All matching rows should be removed in one pass, and rows without notes should be handled gracefully.

The loop walks rows 2 through Maxrow in column C. For each row it compares the cell text with the active cell's text, and it compares `Comment.Text()` on both cells. `Comment` is null when a cell has no note, so any row without a note throws, and so does an active cell without one. There is a second problem. Once a match is cleared, the range below is cut up by one row, but `brow` still advances. The row that just moved into `brow` is skipped, so two adjacent duplicates leave one behind. `Maxrow` is also left unchanged, so later iterations read cells that the shift emptied.

I'll add a small helper that returns the note text, or null when there is no note, and use it on both sides of the comparison. A cell with no note then matches another cell with no note. I'll take the active cell's note once, before the loop. The loop clears cells in column C and may clear `c` itself, so its note has to be captured before it can be deleted. After each shift I decrement both `Maxrow` and `brow`, so the moved-up row gets re-examined and the loop stops at the real end. A test should cover a run of consecutive duplicate rows, a mix of rows with and without notes, and an active cell without a note. The matching row in the last position takes the no-shift branch and should still be cleared.